Editing a shape inside nested groups can go wrong. When an inner group's selected child index points past its children list, the editor still tries to descend into it. Starting a resize on a non-group entry can also reuse leftover group corner data from an earlier drag. Both should behave as a plain single-element edit.

When the editor walks down into nested groups, it descends into a child Group2D whenever its SelectedChildIndex is at least zero. Nothing checks the index against Children.Count. So a stale index, left behind after children were removed, lets the walk continue and probably fails on the out-of-range lookup. I'll add the upper bound to the same condition. An out-of-range index then falls into the existing "treat the group as the leaf" path, which already applies to a group with no selection. I prefer that to clamping the index, which would quietly pick a child the user never chose.

In the resize start, the branch that takes its size from _AccTrsf scale leaves _StartChildCorners as it was. If the previous drag was on a group, the old corners stay, and later code may use them for a non-group shape. I'll set _StartChildCorners to null there when e.Shape is not a Group2D. I leave the group case alone, since that data is presumably set elsewhere. Tests should cover three cases: an index equal to Children.Count edits the group as one element, an index of -1 behaves the same as before, and resizing a group and then a plain shape shows no effect from the old group corners.